When a rebirth-top list entry is reused for a different requirement, it can keep the stage, world position and forced-quest state from the previous requirement. Each new requirement should start from a clean state, so that an entry never shows or links to quest data that belongs to another requirement.

SetRequirement already resets m_userMonster to null before it reads the new requirement. It does not reset m_stageMasterData, m_worldPositionId or m_forceTouchQuest, and the existing comment says outright that m_stageMasterData is never cleared on reuse. The lookup loop over m_reqMonsterList overwrites m_stageMasterData and leaves it null on a final miss. So whether the field ends up fresh depends on that loop actually running. If it is skipped, for example on an early return when req is null, the widget keeps the values from the last requirement. The same probably goes for m_worldPositionId and m_forceTouchQuest.

I reset all three fields next to m_userMonster, at the top of SetRequirement and before the null check. Resetting only inside the loop would not cover the paths that skip it. I use -1 for m_worldPositionId as the "no position" value; I still need to check that callers read it that way. I also update the loop's comment so it matches the new behaviour. A test should reuse one widget: a requirement with a matching stage, then one with none, or null. After the second call the stage should be null, the position -1 and the forced-touch flag false.